The role-creation screen's setup and create handler carry needless noise. The name-library strings are converted to strings again before being decoded. `OnCreateRole` declares `roleId` as 0, ends that line with a stray double semicolon, and assigns the real value on the next line. This makes the code harder to read and hides what actually matters. I want the same behaviour expressed plainly, matching the cleanup going through the rest of the UI code, so the role screen stays easy to maintain.

When the screen starts, it reads name-library entries 1 through 4 from `DataManager`. Each entry holds a JSON array: entries 1 and 2 give the first and middle name parts, and 3 and 4 give the last part by class. Every `.value` is wrapped in `ToString()` before it reaches `MiniJSON.jsonDecode`, and the result is cast to `ArrayList`. `.value` is probably already a string, since it goes straight into a JSON decoder. If so, the `ToString()` call does nothing. In `OnCreateRole`, `roleId` is set to 0 and then immediately overwritten by `GetRoleItem()`, so the initial value is never used.

I'll pass `.value` straight to the decoder and declare `roleId` with the result of `GetRoleItem()`. The same two simplifications apply to `NewCreateRoleContent`, where `roleId` comes from `selectRoleIndex`, and the same kind of redundant `ToString()` appears in a few other UI and data classes. I'll make them consistent there too rather than leave them half done. I'll check that `value` really is typed as a string before relying on the implicit match; if it is an object, dropping the call would not compile.

There is one edge case. If an entry's `value` were null, the old code would throw at `ToString()`, while the new code hands null to `jsonDecode`, which probably returns null and leaves the array null. Otherwise decoding is unchanged. The `roleId == 0` guard still works, because the value tested is exactly what `GetRoleItem()` returns. A test should check that the four name arrays decode to the same contents as before, and that creating a role with no selection still sends nothing.